The form code does not agree with the names that the nmea library uses for parameter write modes and configuration blocks. Across the forms the same bitwise write is spelled several ways (orOperation, SetBits, set, SetNew for OR; andWithInvert, ClearBits, reset, Reset for clearing), and the storage destinations use volatileRAM, NVRAM and ROM. The chart legends are indexed through consts.GnssSystem. The project should build again. Every form should use one consistent set of names for these modes and blocks, and the legend indexing should follow the real series order, while each command still sends the same thing to the receiver as before.

Right now this form refers to write modes and configuration blocks by names that probably do not match the members of nmea.st_command_parameter_value.WriteMode and nmea.st_command_parameter.ConfigurationBlock. The assist-source code runs in two passes. It first clears bits with WriteMode.andWithInvert and then sets the requested bits with WriteMode.orOperation. The write-type combo box maps index 1 to orOperation and index 2 to andWithInvert. GetDataLocation starts from ConfigurationBlock.volatileRAM and switches to NVRAM for index 1 and ROM for index 2. The other forms use their own spellings for the same operations: Reset/SetNew, SetBits/ClearBits, set/reset, and read_from_flash for the version-string read. So the cause is naming drift, not different behaviour. Each form picked its own label for the same two bitwise operations.

I will use the library's names everywhere. Setting bits becomes bit_to_bit_or and clearing becomes bit_to_bit_not_and. For storage, current_configuration replaces volatileRAM, nvm_stored_configuration replaces NVRAM, and default_configuration replaces ROM. I could add aliases or a small wrapper enum so that old call sites keep compiling. That would keep several names for one operation and bring the drift straight back, so renaming at each call site is cleaner. The meaning must stay the same. The first pass of the assist-source write still clears and the second pass still sets. Combo index 1 still means OR and index 2 still means AND-NOT. The default branch of both switches keeps whatever value the variable started with.

For the chart, the comment says the series are addressed by enum values, so the enum order must match the series order. I will move the indexing to a SatelliteType enum declared with glonass, gps, galileo, which follows the series order of main_chart and sattelites_chart. The SNR drawing code will index through the same enum, so the legends and the data agree. I still need to check the order of consts.GnssSystem before I drop it here. If it differed, the legends would have been on the wrong series before, and this change would quietly move them.

The other forms need the same renames: the sources form, the PSTMAGPS show and hide buttons on parameter 201, and the constellation, Galileo (parameter 227) and SBAS settings. The VERSTR read on parameter 500 should use the library's overwrite member. Any remaining uses of the old names in files I have not touched yet still need a search.

A test should check the write-mode and block values that each UI path produces. Combo index 1 and index 2 must give the OR and AND-NOT modes, and destination indices 0, 1 and 2 must give current, stored and default configuration. The two-pass assist write must send the not-and pass before the or pass, with the same little-endian mask bytes. Each legend text must land on the series of its own constellation.